The Unix-millisecond conversion helpers are reached through extension-method syntax on numeric values and DateTime, with conversions between signed and unsigned timestamps left implicit. We want every caller to call the helper class directly, with an explicit signed-millisecond argument, so conversions are uniform and obvious at each call site.

Here the code computes the last update time from whichever of Order and Position has a serialized UtcLastUpdateTimestamp. Each one is converted by calling GetDateTimeFromMilliseconds as an extension on the raw value, with DateTime.MinValue as the fallback. The later of the two wins, and the order time wins on a tie. The helper probably stops offering these methods in extension form, so the call has to go through UnixTimeFormatHelper by name. I keep the argument as it is, since it probably already matches the signed overload. Sibling files that pass ulong fields like CreateTimestamp, Timestamp and OpenTime need an explicit cast to long, and the setters that store GetTotalMillisecondsFrom1970 need the same static form.

The behaviour here must not change. The isOrderTimeSet and isPositionTimeSet guards stay in place, and the MinValue comparison stays too. So when neither timestamp is set, the result still comes out as the empty string. A test should check three things: the later timestamp is chosen, a tie gives the order time, and an unset pair gives the empty result. It is also worth checking elsewhere whether a ulong value above long.MaxValue can occur, because the cast would wrap it.